The smithing screen inside hero info still uses the old, scattered identifiers: a separate UI-identify enum for its "is this the current screen" check, the old item-define categories for what the inventory shows, and a god-hand enum for which base tab is selected. The rest of the hero-info screens and the UI manager now share one UI type enum and one item type enum, so smithing is out of step. Smithing should agree with them: back exits only when smithing is current, each mode lists the right items, and the smithing tab stays selected.

Right now the smithing scene answers the back key by comparing fcUIManager's m_iCurUIType with (int)fcE_UI_IDENTIFY.FC_UI_SMITHING. If they match it calls _base_view.OnClick_Exit(). If not, it returns false so another screen can handle the key. Each smithing mode then turns on _inven_view and passes a category to SetItemType: a (uint) cast of fcItemDefine.ItemType.Equip, Merterial, Artifact or Avatar. When the menu is shown again, it calls _base_view.UpdateSelect((int)fcE_GODHAND_TYPE.FC_GODHAND_ITEMSMITHING). That makes three different enum families for what are now two concepts.

The UI manager keeps its screen dictionaries keyed by fcE_UI_TYPE. The equip, avatar and artifact scenes compare against fcE_UI_TYPE.M_HeroInfo_Equip, M_HeroInfo_Avatar and M_HeroInfo_Artifact. Packet handlers compare against M_Raid, M_Ranking and M_Shop. So the smithing check should use fcE_UI_TYPE.M_HeroInfo_Smithing. Otherwise its integer is compared against a value from an unrelated enum, and back either never exits smithing or exits from the wrong screen. I'll keep the rule the same: exit only when smithing is current, and fall through otherwise.

For the inventory filter, the sibling scenes now pass a bit mask to SetItemType, 1 << (int)fcE_ITEM_TYPE.X, not a plain category number. I'll do the same in every mode. Reinforce, ReOption and ReAbnormal use Equip. The three artifact paths use Artifact, and that includes the one that branches on Combination_Artifact. RankUp, ReinforceOption and TransferOption use Avatar. Dismantle and Combination used the old "Merterial" category. The unified enum has no material entry that I can lean on, so those modes probably map to fcE_ITEM_TYPE.Consumable. I want to confirm that the inventory view really classifies smithing materials as Consumable, because otherwise those two modes show an empty list. Each mode sets exactly one bit, so there is no mask combining to get wrong. I should also check that SetItemType's parameter type accepts the int-valued shift. I should check that no fcE_ITEM_TYPE member used here is large enough for the shift to overflow.

The tab selection is less clear. UpdateSelect takes an int, and the old god-hand enum value only served as an index into the base view's tabs. Equip, avatar and artifact don't show me an equivalent named constant, so I'll pass 2 for smithing. This only holds if the base view still puts smithing at index 2. That ordering needs a look before I rely on it, and a named value would be nicer later if one turns up.

I'm not touching the popup modes (fcUIM_Popup_ItemInfo.eItemPopupMode.*), the view types, or the order of SetActive, SetItemType, SetViewType and SetPopupMode. Those are already enums nested in the view and popup classes and aren't part of the consolidation. Other screens that still use the old enums get the same treatment on their own. Any leftover reference to fcE_UI_IDENTIFY, fcItemDefine.ItemType or fcE_GODHAND_TYPE is worth searching for, so the old types can go away cleanly.

A test should pin down three things. First, pressing back exits smithing only when m_iCurUIType equals the smithing UI type, and returns false when another type is current. Second, each smithing view hands the inventory the expected single-bit mask: Equip, Consumable, Artifact or Avatar as listed above. Materials in particular should actually appear in the Dismantle and Combination lists. Third, returning to the menu leaves the smithing tab highlighted in the base view.